The partial class MappingMapToExcel_file_5 and its nested enumerator types refer to types under a `Dalnezo` namespace: TraceProvider, Mapforce.IMFEnumerator, Types.QName and Functions. The runtime library the project builds against exposes these types under `Altova`, so the mapping code does not resolve against it. Every reference across all the partial files of this class should point at the `Altova` namespace instead. Behaviour must not change. The point is to get the mapping building and running against the actual library without touching what it produces.

Right now this file opens with using directives for Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. The class declares Dalnezo.TraceProvider as its base. Each nested Enumerator, in the seqNNNN_filter and seqNNNN_seq_ classes, implements Dalnezo.Mapforce.IMFEnumerator alongside System.Collections.IEnumerator. The seq1330_seq_, seq1334_seq_ and seq1338_seq_ closures take and store a Dalnezo.Types.QName in their constructors and fields. None of these names resolve against the library the project uses, which provides the same types under Altova. The fix is a straight namespace swap with no logic change.

I can't do this one file at a time. MappingMapToExcel_file_5 is partial, and C# requires every partial declaration that names a base class to name the same one. If one file says Altova.TraceProvider while another still says Dalnezo.TraceProvider, the build fails. The partial Enumerator classes, such as seq3065_join's, seq1166_filter's and seq1570_filter's, have halves in different files that list IMFEnumerator in their base lists, and any half still naming Dalnezo fails to resolve. So the rename has to cover every partial file of the class in one go, along with any other file that names the old namespace. Those are probably more than the ones I've looked at, so I'll search the whole project for the string rather than trust my list.

I could instead keep the Dalnezo spelling and bridge it, for example with a thin namespace that forwards to the real types, or with using aliases. Neither works well. Aliases only cover the using directives. The code spells out fully qualified names in many places: base lists, constructor parameter types, and casts like (Dalnezo.Mapforce.IMFNode) inside long chains of Functions.Core.FilterElements and First calls. A forwarding layer would have to re-declare interfaces and a base class, and the enumerators would then implement the wrong interface identity. Writing the real namespace everywhere is simpler and leaves nothing in between.

A few forms need care. One file uses an alias, `using Functions = Dalnezo.Functions;`, and its calls go through Functions.Core. I only change the alias target, so the call sites keep working. Other files fully qualify Dalnezo.Functions.Core.Exists, CreateElement, CreateQName and Dalnezo.Mapforce.MFEnumerator.Dispose inline, and each of those needs renaming. The `using FW = XmlToDataSet;` alias and the System.* usings stay as they are. I must not touch the namespace URIs inside the CreateQName string literals, or the element names such as ProfitFrmRaceHorse, ScheduleBFLA and ITR5. They are data, not type references. The comments about state transitions, null filters and disposal describe behaviour I'm not altering, so they stay.

Beyond the source files, the project's assembly reference probably needs checking too. The build has to pull in the library that actually defines the Altova namespace, and a stale reference would bring back the same kind of failure. I still need to look at that.

As for verification, the key signal is that the project compiles with no remaining occurrence of Dalnezo anywhere in the sources. A mapping run on a sample input should produce the same Excel output as before. The enumerators' filtering, their first-match semantics, and their Dispose handling of null filters are untouched, so any difference in output would point at a missed or mistyped reference rather than intended change. If there are existing tests over this mapping, they should keep passing as-is. A simple check that greps for the old namespace would stop it creeping back in.